Hosts that send S14F1 GetAttr for E87 carriers currently get no usable answer. The request is routed to the carrier handling but never answered, so a host cannot read a carrier's status, location, slot map or content map this way. I want S14F1 with object type E87 to return an S14F2 that lists each requested carrier with its attributes in the SEMI E87 formats. An empty attribute list should mean "all attributes". Unknown carriers and unknown attributes should be reported as errors, and everything that was found should still be sent. The content map attribute should use the standard name ContentMap.

Today an S14F1 whose OBJTYPE is E87 already reaches E87CarrierAnalyser. A request with OBJTYPE "Substrate" is not accepted there. But the analyser's switch has cases only for stream 3 functions, and Analyse returns true even for functions it does not handle. So the message is treated as handled, yet no handler runs and no S14F2 goes back. The host is left waiting. The missing piece is a handler for S14F1 and a factory method that builds the S14F2.

The handler needs to read element 2 of the message, which is the carrier id list, and element 4, which is the attribute id list. It looks up each carrier through E87CarrierManager and passes null for a carrier it does not find. Matching on attribute names should reuse the E87CarrierAttibue constants and the lower-case comparison that S3F17 already relies on. A separate name table for S14 would let the two streams drift apart. When the attribute list is empty, the reply includes every attribute in a fixed order: carrierid, capacity, carrieridstatus, carrieraccessingstatus, locationid, slotmapstatus, substratecount, usage, slotmap and the content map.

The content map constant is currently "carriercontentmap". SEMI E87 calls this attribute ContentMap, and a host that asks for it by that name should get it back. I am renaming the constant value to "contentmap". Because S3F17 matches against the same constant, the test helpers that send S3F17 attributes must switch from "CarrierContentMap" to "ContentMap". That applies to the helper in this test class and to the one in the other carrier test. Otherwise their content maps would probably be rejected or ignored.

The error behaviour needs care. An unknown carrier keeps its place in the object list with an empty attribute list and adds one error, ERRCODE 3 with the text "<id> no exist". The factory method does not look up any attributes for it, so there are no follow-on attribute errors. An unknown attribute on a known carrier adds one ERRCODE 4 error, and the attributes that were found are still sent. OBJACK is 0 when the error list is empty and 1 otherwise. Requested attribute names are echoed as the host spelled them, for example "Capacity". The all-attributes case uses the lower-case constant names. Formats follow E87: ids, location and usage as ASCII, statuses and counts as U1, the slot map as a list of U1, and the content map as a list of lot/substrate ASCII pairs.

The routing test that checks "e87" against "Substrate" for S14F1 belongs with the carrier tests now that S14F1 gets a real reply. The Substrate half stays: an S14F1 naming Substrate must still not be accepted by this path. The class summary should mention S14F1 alongside stream 3.

The new test should bring carrier C12A to IdVerificationOk by sending ProceedWithCarrier with a content map, then cover three requests. The first asks for all attributes and pins each name and SML value, including locationid "LP1", usage "", the slot map and the content map, along with OBJACK 0 and an empty error list. The second asks for C12A and an unknown C12X with two named attributes and pins the full reply, including C12X's empty entry and the ERRCODE 3 error. The third asks for Capacity and an unknown "Colour" and pins that Capacity is still returned with an ERRCODE 4 error. A small helper that flattens an item's SML onto one line keeps these comparisons readable. The test should clear the carrier afterwards so port 1 is left empty, matching the other tests in the class.